The game controller and the game-over presenter still use their own status values (Play, GameOver). The new game pieces (stage, roads, coins, high-score marker) use the shared status set in the game's Define namespace. These should be one status vocabulary, so the controller's status stream lines up with the stage's and every subscriber agrees on what Game and Gameover mean.

Today the controller's StreamStatus starts at Init, and a frame later it pushes GameStatus.Play. When Play arrives, it sets a 5 second Timer and then emits GameStatus.GameOver, and the controller's own GameOver subscriber only logs. These names come from an older status type. The new Define.GameStatus enum has Init, Lobby, Game, Gameover, Continue and Reset, and the stage, roads, coins and high-score marker filter on those values. Two enums with different spellings is the real problem.

I'll import UnityGame.App.Game.Define in the controller and map Play to Game and GameOver to Gameover. I'll make the same import and Gameover rename in the presenter that saves on game over. This is a rename only. The 5 second timer and the log messages stay as they are. The old status type probably needs to go, or be checked for other users, so nothing is ambiguous. A test should confirm that Init leads to Game a frame later and then to Gameover after the timer, and that the presenter's save still runs.